Several test classes each carry their own copies of the player fixtures: Anna's and Marc's token strings, and a helper where Marc publishes the demo track's recording and sets a 45.000 time on it. The race tests publish two tracks with a picture; the social tests publish one. The copies already differ, and any change to the setup has to be made in several places. The race-test file should use one shared fixture, naming the tracks each test wants. It should keep only race concerns, so the recording test drive should live with the recording tests.

Today the race-test class declares `Anna`, `NoMail` and `Marc` as constants. Its `MarcsTracks(Server)` reads the atti list from the demo track's JSON resource and registers Marc on market at_de with `savePlayerByToken`. It saves "Col de Marc" and "Pic de Marc" with `saveTrack`, posts a score of 812 in 45000 ms on track 1, and uploads Marc's picture as track 1's image. The social tests have a near-twin, `MarcsTrack`, that saves only "Col de Marc", asserts that the returned id is "1", and posts no image. The create and menu tests each redeclare `Anna`. The Marc strings don't even have the same shape: the race file puts "standin;" inside the constant, while the social file adds it at each use.

The cause is plain duplication. Every test class that needs a server with a published challenge has grown its own setup, and they drift apart. I want one shared definition on the `Play` helper that the tests already call for `Run`, `Screens` and `LastScreen`. That means the player constants plus a `MarcsTracks(server, names...)` that takes the track names. Each class then imports it with `using static Play`, which keeps the call sites short: `MarcsTracks(server, "Col de Marc", "Pic de Marc")` here, and just "Col de Marc" for the social tests. A shared base class is the other obvious route, but the test classes have no common parent today, and a static import is lighter. Passing the names as parameters, rather than keeping two helpers, covers both callers with one body.

Some edge cases need care. The shared helper must keep the track ids that the assertions rely on. The gallery test expects the texture at `tracks/1.jpg` and steps between two tracks. The social test wants "Col de Marc" to be track 1, so saving the names in order from an empty server has to still produce ids 1 and 2. I still need to decide whether the single-track caller should also get the picture upload. Looking at the social assertions, an extra image on track 1 probably does no harm, but I'll check that nothing there counts images or server requests in a way it would disturb. Marc's token should take one form, with "standin;" included or added in the helper, so the posted accesstoken stays identical for both callers. `NoMail` is used only by the registration test, so it stays local to this class.

After the move, `Drive` only ever uses `Taps`. The other caller was `AFreshRecordingIsTestDrivenPastTheHalfWayJoinToTheFinish`, with its `TestDriveTaps`. That test records a fresh track and drives it to the finish, which is a recording concern. The create tests already have their own `Record` and `TestDrive` sequences, so I'm dropping it from the race file and taking the parameter off `Drive`. I'll make sure the half-way-join behaviour it pinned is still covered by the create tests' test drive before I let it go.

Beyond this file, the social, create and menu classes lose their local `Anna`, and the social class loses `MarcsTrack`. The unused `JSON`/`File` and `HttpClient` usage in those classes should be checked once the helper owns it. The `Play` class needs the new members.

For verification, the existing race tests are the pin. The gallery preview still shows Marc's picture at track 1 and steps to track 2. The race that ends with registration still ranks against Marc's 45.000. The unsteered car still crawls at 16.x km/h. The social challenge test still finds "Col de Marc" as the challenge track, which confirms the single-name call yields track 1.